In the next-election side panel, the local that holds the survey button's failure info in the else branch is named `failureInfo2`. That numbered suffix suggests a sibling variable that doesn't exist there, so the name should be the plain descriptive one. Tooltip behavior must stay exactly as it is.

In the else branch that sets up the survey button tooltip, the code builds a FailureInfo only when SurveyButton.Enable is false. That FailureInfo uses FailureFlags.OnlyOncePerTurn and surveyCost. The code then hands it to Gui.FormatFailureInfo with "%SenateScreenSurveyTooltip" and Gui.Rounding.None. The local is called `failureInfo2`, and the suffix is unclear. Within this branch it reads as if it were a second failure info, though it is the only one. Renaming it to `failureInfo` makes the branch read more plainly.

Before renaming, I need to check that no other `failureInfo` is declared in an enclosing scope of this method. C# would reject a local that shadows one in an outer scope, and the suffix may exist to avoid exactly that clash. Such a declaration inside the sibling if-branch would not conflict. If the rename compiles, nothing else changes: the condition, flags, cost, localization key and rounding all stay the same. A test should still confirm that the tooltip content is identical whether the button is enabled or disabled.